Auto-dimensioning a plan view should work as one run, but the session object today only holds the document, the settings and a warnings list. The run itself, meaning clearing earlier automatic dimensions, the building-wide chain, per-room net widths and wall chains, and facade dimensions, has no single owner that shares the view, the level and the dimension types. I want one session per plan view that runs these steps in order and keeps counts, report rows and warnings. Net widths already covered by the building chain should also be dropped when that option is on.

Right now `DimensionSession` takes only a `Document` and `SivaAyarlari` and keeps a private `_warnings` list that nothing can read. It knows nothing about the view, its level or the dimension types. Every step of a run needs the same inputs: the plan view, the level elevation where the dimension lines sit, and the interior, exterior and building `DimensionType`s. Probably whatever drives the run today looks these up again at each step and passes them around. That gets worse once one step depends on another. The net-dimension step has to know which axis pieces the building chain already covers, and that can only come from state kept between steps.

So I will make the session per view. The constructor takes the `ViewPlan`, reads the elevation from `view.GenLevel` through `GeometryUtils.GetLevelElevation`, and finds or creates the three types by the names in the settings. Finding or creating a type writes to the document, so the caller must already have a transaction open. I will say that in a comment, because it becomes a requirement on every caller. I considered resolving the types lazily in each step. That would spread the transaction requirement across more methods, so I do it once at construction.

The steps go in a fixed order. `RemoveEarlier` counts and clears the old interior dimensions that refer only to these rooms' walls and columns. When the building chain is enabled it also clears those, and for exterior it clears every dimension of the exterior type. `BuildBuildingChain` collects the walls and builds the lines with the section height given as an absolute value: elevation plus the configured cut in centimetres. It creates each dimension and then stores the axis segments of the chains that succeeded in `_axisSegments`. I keep only the created lines. A chain that failed should not cause a room's net width to be dropped. `DimensionRoom` pairs facing walls, skips a pair when `IcOlcuNetMukerrerEle` is set and `IsSegmentCovered` matches, and otherwise builds net dimensions and, optionally, wall chains. Columns are obstacles only when `IcOlcuKolon` is set. `DimensionFacades` builds a chain and an overall dimension for each request, each with its own offset.

Edge cases. With no walls the building chain adds a warning and returns before touching `_axisSegments`, so net elimination has nothing to match and removes nothing. With no facade requests there is a warning, but the loop simply does nothing. Creation failures go through `Fail`, which both records the warning and increments `FailedCount`, so the totals stay consistent. Room boundary warnings are appended without counting as failures. The building row's axis label comes from `line.Origin.X` with a 0.5 threshold. Its span is the last reference offset minus the first, so a line needs at least one reference. The building lines should guarantee that, but it is worth checking.

The callers have to change. Probably a command builds the session, opens a transaction, calls the steps in order, and then reads `Warnings`, the counts and `BuildingRows`/`RoomRows`/`FacadeRows` for its report. The old two-argument constructor goes away, so every place that creates a session needs updating. The localized keys used here, such as `Uyari_BinaZinciriDuvarYok`, `Uyari_BinaZinciriUretilemedi`, `Uyari_NetOlcuUretilemedi`, `Uyari_DisOlcuDuvarYok` and `Olcu_CepheHatasi`, need to exist in the string tables. That still needs a look.

A test should pin down the following. A net pair covered by a successfully created building chain is counted in `EliminatedNetCount` and not created, while the same pair is kept when the option is off or when the chain failed. Failure counts match the warnings that came from creation errors. Each room produces exactly one row, even when it has zero widths and zero chains. Each facade adds two dimensions to `FacadeCount` on success. Each facade row's span equals the distance between its two end offsets.